In the screen-region selection code, the local flag that records whether the recorder's main window was visible before it is hidden is called `isbtnVis`. That name suggests a button's visibility and misleads readers. It should be renamed to say what it tracks, with no change in behaviour.

Before region selection, this method hides itself. If `RecorderMainForm.Instance` is visible, it hides that too, calls `ShowDisableMask(false)`, and sets a boolean. After `CaptureRegionProcessor.SelectScreenRegion` returns, the boolean decides whether to call `Show()` and `ShowDisableMask(true)` again. The logic is right, but the flag is named `isbtnVis`. It has nothing to do with a button, and the comment next to the check has to explain that it means "the main window was visible before." I'm renaming it to `mainFormWasVisible` so the name says what it means.

This is a purely local rename. The variable is declared, set and read only within this method, so nothing else in the project needs to change. Behaviour stays identical: the form is still restored only when it was visible on entry. No new test is needed. It's enough to confirm that the code compiles and that region selection still restores the main window exactly as before.